The string encryption helper works, but its two methods, the one that encrypts a string and the one that decrypts it, use meaningless local names: the memory buffer is called `stream` and the crypto wrapper `stream2`. This makes the byte flow hard to follow when reading or reviewing password-handling code. I want both methods to use descriptive local names, with exactly the same behaviour and output. Stored values must still decrypt, and newly encrypted ones must still match.

In both methods the code sets PKCS7 padding on `mCSP` and builds an encryptor or decryptor from its `Key` and `IV`. It then writes the input bytes through a `CryptoStream` into a `MemoryStream`, calls `FlushFinalBlock`, closes the crypto stream and reads the result with `ToArray`. Decryption returns the result as UTF-8 text, and encryption returns it as Base64. The logic is fine. Only the names `stream` and `stream2` hide which object is the output buffer and which is the transform wrapper. That matters most on the final line, where the result is read from the buffer after the wrapper is closed.

I rename them to `memoryStream` and `cryptoStream` in both methods and leave the order of the calls unchanged. I also considered wrapping the streams in `using` blocks, but that would change when disposal happens relative to `ToArray`. I keep this step a pure rename so it is easy to verify. The password-change form that calls `EncryptString` gets the same cleanup: its `str`, `str2`, `str3` and `selectCommandText` locals become `oldPassword`, `newPassword`, `changeDate` and `sql`. Its query building stays exactly as it is.

No edge cases move, because nothing but identifiers changes. Calling `ToArray` on the memory stream after the crypto stream closes it behaves as before. A round-trip test should pin this down. Encrypting a few known strings, including empty and non-ASCII ones, should give the same Base64 as before, and decrypting that output should return the original text.